The RTS camera script works, but several parts are harder to read than they need to be. The degree-to-radian conversion in `Awake` uses a bare magic number. `Update` copies the zoom state into a throwaway local. `SetCamera` and `PanCamera` clamp through a redundant temporary. The shake RPC has cryptic parameter names (`dur`, `mag`). I want the file tidied so its intent is obvious to the next person who touches camera behaviour. Zoom, pan, bounds clamping, initial orientation and shake must all behave exactly as they do now.

Right now `Awake` builds a local `angles` vector only to assign it straight to `rotation.eulerAngles`. It then computes `sinCamAngle` and `cosCamAngle` by multiplying `cameraAngle` by the literal 0.0174532924f. That literal is the degree-to-radian factor, but nothing says so. Replacing it with `Mathf.Deg2Rad` names the intent. As far as I know, Unity defines that constant as the same float value, so the cached sine and cosine should come out the same. Inlining the euler-angle vector into the assignment loses nothing.

In `Update`, `ZoomState state = zoomStateVar;` is read right before an if/else-if chain over `ZoomingOut`, `ZoomingIn` and `Panning`. I need to confirm that comparing against `zoomStateVar` directly can't change which branch runs. The only writes to `zoomStateVar` in that chain happen inside branch bodies, setting it to `Idle`. In an else-if chain, once a body runs, no later condition is evaluated. So every condition sees the same value the local would have held, and dropping the local is behaviour-neutral. If I ever added code between the read and the chain that mutated the field, this would matter, but nothing sits there now.

`SetCamera` and `PanCamera` each copy `position` into `clamped`, clamp its `x` and `y` against `cameraBounds`, and copy it back. `Vector2` is a struct passed by value, so the parameter is already a private copy. Clamping `position.x` and `position.y` in place has the same effect on `nominalPosition` and `panDestination`, and it can't leak back to the caller. I'm not touching the clamp order or the bounds used: x still uses `xMin`/`xMax`, and y still uses `yMin`/`yMax` before being written to the z component. The alternative would be a small shared helper for the clamp. But the two methods already read clearly once the temporary is gone, and a helper adds a name without adding meaning, so I'll leave them as parallel code.

`StartShake` is marked `[RPC()]` and takes `dur` and `mag`. I'll rename these to `duration` and `magnitude`. Legacy networking dispatches RPCs by method name with positional arguments, so remote invocations shouldn't care about parameter names. What still needs a look is any direct C# caller that uses named arguments like `dur:`. That caller would stop compiling, so I'll search the project for `StartShake` before committing to the rename. The method body is unchanged: it sets `shaking`, sets `shakeTimer` to `Time.time` plus the duration, and stores the magnitude.

I'm deliberately leaving alone the odd `new public` modifiers, the `keyBindings` fetch and the rest of `Update`. Their meaning is unclear, and changing them is outside a readability pass. Mixed tabs and spaces around `StartShake` also stay, so the change stays focused. No other file should need edits unless the named-argument search turns something up.

For verification, a test should pin down three things. First, after `Awake` the camera's x rotation equals `cameraAngle`, its y position equals `zoomTop`, and `sinCamAngle` and `cosCamAngle` match the sine and cosine of the angle in radians. Second, `SetCamera` and `PanCamera` given out-of-bounds input clamp to `cameraBounds` on both axes, and the caller's vector is left untouched. Third, driving `Update` through each zoom state gives the same transitions as before: moving toward the zoom target, then dropping to `Idle` once the relevant threshold on `nominalPosition.y` is crossed.